On the Oracle DAL, looking up a patrol man's track gaps (GetHisError) for a date range goes wrong when the process culture's short date format differs from year-month-day. The date literal no longer matches the to_date mask. The lookup should return the gaps in the range whatever the machine's culture is.

GetHisError builds its SQL by joining startTime.ToShortDateString() with " 00:00:00", and endTime.ToShortDateString() with " 23:59:59". Each is handed to Oracle's to_date with the mask 'yyyy-mm-dd hh24:mi:ss'. ToShortDateString follows the current culture, so on a culture that writes dates as month/day/year or with slashes, the literal no longer fits that mask. Oracle then probably rejects the date or reads it wrongly, and the lookup comes back empty or fails. The fix is to format both dates with ToString("yyyy-MM-dd") so the text always matches the mask. Capital MM is needed because lowercase mm means minutes in .NET. I keep the string-built query as it is. Moving to bound parameters would mean reworking how this method calls OracleHelper, and that is beyond this fix.

A test should insert a PATROLERROR row with start and end times inside one day. It should call GetHisError with that same day as both start and end, and check that the one gap comes back with its exact start and end. That pins down the full-day range ending at 23:59:59 and the culture-independent format.